When a customer's pass products are merged, cards without an expiry date sort first and supply the merged entry's uid, so undated cards get used before dated ones. Dated cards should come first, earliest expiry first. Also, adding a product whose lookup fails should fail with a clear message.

In the grouping loop, each group's cards are ordered with OrderBy on ExpireDate. LINQ places a null ExpireDate ahead of every date, so a card that never expires becomes the first entry and gives the merged view model its uid. That is the opposite of what we want, because the card about to expire should be consumed first. I'll sort first on whether ExpireDate is null, with false before true, and then ThenBy on ExpireDate. That keeps dated cards in ascending order and pushes all undated cards to the end. I'll also correct the comment, which currently says nulls come first. A test should check that a group holding a null-dated card and two dated cards takes its uid from the earliest dated card. It should also cover a group of only undated cards.

In the else branch, GetProductByUId can return null. The code then skips the shopping-cart call without setting msg, so the caller gets no explanation. I'll return false early with a localized "未能获取到商品信息！" message. The existing non-null check stays in place.